Drawing objects in a star system that has no sun currently crashes: the lighting code always measures the light direction from the system's sun and fails when there is none. Sunless systems should render normally, lit from straight down the negative Y axis, while systems with a sun keep being lit from it. Separately, the per-object work that should happen once for an object's first effect runs again for the first effect of every mesh, so multi-mesh models repeat it. It should run once per object, in both draw paths.

Right now, inside the per-object draw loop, `meshCount` is declared inside `foreach (var mesh in currentModel.Meshes)`, so it is reset to zero for each mesh. The code it gates therefore runs for the first effect of every mesh, not once per object, and the comment says so. The same pattern appears in a second draw loop further down. The fix is to declare `meshCount` just before the mesh loop, so it keeps counting across meshes and the gated write runs once per object. I will change both loops so they behave the same, and I will update the comment to match.

The crash comes from two lighting blocks that compute `currentObject.position - currentObject.currentSystem.Sun.position` with no null check. One assigns `dist2`; the other declares a local `dist` and scales it by 1.5 before using it as the light direction. When `Sun` is null, both throw. Sending the whole object down another draw path is a bigger change than needed. I would rather default the vector to (0, -1, 0) and overwrite it with the sun-relative vector only when `Sun` is not null. The existing `Normalize()` call is harmless on the unit default. Defaulting to zero would be wrong, because normalizing a zero vector gives NaNs. Other places that dereference `Sun` probably still need a look, but these two blocks are the ones on this path. I could pull the fallback into a helper, but for two call sites an inline check is enough.

Tests should pin down three things. First, a system with a null `Sun` draws without throwing, with `DirectionalLight0.Direction` equal to (0, -1, 0) in one pass and (0, -1.5, 0) in the other. Second, with a sun present, the direction is unchanged. Third, a model with several meshes triggers the `meshCount`-gated work exactly once per object in both loops.